The error-display helper in the device payment code names its error-code parameter with the single letter `h`. Because the code is used in a switch, in a lookup of the device's error text, and in a hex-formatted summary, the one-letter name makes the method harder to read and maintain. Give the parameter a descriptive name, with no change in behaviour.

`HataGoster` takes a `uint h` and a `mesaj`. It switches on `h` to return "32" or "61447" directly for those two codes. Otherwise it passes `h` to `GMPSmartDLL.GetErrorMessage` to fill a 0x100-byte buffer. It then formats `h` as hex, padded to four digits, into the `hataOzeti` summary next to the decoded description. The name `h` says nothing about what the value is, and the surrounding names are descriptive Turkish words (`mesaj`, `cihazSeri`, `hataOzeti`). So I'm renaming it to `hataKodu`, "error code", to match that style rather than using an English name.

This is a pure rename inside one private method. Every use of `h` in the body has to switch to `hataKodu`: the switch, the DLL call and the `ToString("X2").PadLeft(4, '0')` formatting. The returned strings must not change. Callers pass the argument by position and the method is private, so no call sites need editing. I'd still search the class for any named-argument call using `h:` to be sure. No new test is needed. Existing tests of the returned strings, such as the "32" and "61447" cases and the hex-padded summary, should pass unchanged.